NpcAI02 enemy tanks that have already lined up with the hero and started their charge can go quiet partway through. Once a tank has roamed its time, it often stops shooting even though it is still on the hero's row. An engaged tank should keep firing steadily while it stays aligned.

Right now both alignment branches in the coroutine require isAttackHero. One branch checks the z-row within 0.2, and the other checks the x-column within 0.2 plus z within 2.5. ATKHero marks that the tank is already engaged: the row branch only does its turn and pause when !ATKHero. When isAttackHero goes false, probably on the roaming timer, neither branch matches, so a tank in mid-charge stops attacking. I plan to let either flag open both branches. I could instead force isAttackHero to stay true while ATKHero is set, but that flag probably decides when a new attack starts elsewhere, so widening only these two conditions keeps the fix local.

With ATKHero already true, the row branch skips the turn and the 0–2 s pause, which is what we want for a tank that keeps charging. The column branch keeps its 2.5 z check.

For the test, I take an AI02 tank that is roaming, not stopped, and put it two units left of the hero on the same row. Over 4 s the hero should lose at least two of its ATK shots.